On the overseas jobs, placing an outdoor unit gives its model label (for example "(1) OX-224M") a box far too tall, so the label runs into the system name at the border's top left. Auto-sized text boxes should come out in millimetres, so labels stand clear of each other.

When a text shape has no box size set, it measures its text on a Graphics taken from a 1x1 bitmap and sizes Width and Height from that plus the margins. The code sets PageUnit to Millimeter and treats MeasureString's result as millimetres. The comment I am replacing says so. Under Mono the Millimeter PageUnit is ignored and MeasureString returns pixels. The text size is therefore inflated by the bitmap's DPI factor, and the model label above the unit grows tall enough to touch the system name's box.

I want a result that does not depend on how PageUnit is honoured. So I set PageUnit to Pixel explicitly, keep the font unit as Millimeter, and convert the measured width and height by 25.4 over DpiX and DpiY before adding the margins. The comment needs updating to match. I should still check other places that use MeasureString with a Millimeter PageUnit. A test places OX-224M in an overseas session. It pins the model label's height to a sane millimetre range, 10 to 25, and asserts that the label does not contact the system name's rectangle.